The dashboard test for the bill-due-soon and debt-goal cards is still skipped, although the recurring-detection and goals services it waits for are now merged. It should run like the other dashboard tests. The dashboard and bank-sync tests should also stop tearing down their service providers at the end of each test, and no test run should ever contact the vendor's update or licence endpoints. The suite needs to be complete and stay offline.

Today the dashboard and bank-sync tests create their provider with `using var sp = Seeded()` or `using var sp = TestSupport.NewServices()`, so it is disposed when each test returns. Those tests resolve singletons such as `MainWindowViewModel` and `AppDbContext`, and the UI tests build real views in a `Window`. Disposing the provider probably also disposes singletons that outlive the test body, for example work the app starts in the background or an Avalonia control still bound to a view model. That can produce `ObjectDisposedException`s that show up in a different test. I drop the `using` and let the provider live until the process ends. The other option, making each service survive disposal, means changing production code for a test concern. In `Business_scope_shows_only_business_accounts_and_rows` the `finally` that resets the scope to "all" still matters, because shared state survives the test.

`Bill_due_soon_and_debt_goal_cards` carries a Skip and a comment saying the lead removes it once `RecurringDetectionService` and `GoalsService` are merged. Both are in now, so I remove the skip and the comment and use the same non-disposing provider. Its own setup still has to produce a bill due in five days and a debt goal. In `TestSupport`'s static setup I point the update feed and licence server variables at an unreachable local port, so the update check and licence activation never leave the machine during tests.